The loop that picks a user's first unequipped costume uses opaque local names: key, flag and obj. A reader has to work out that these are a serial number, an "is equipped" marker and an equipped serial. The names should say what the values mean, and behaviour must stay exactly the same.

This loop walks userCostumeList in order. For each costume it checks whether the costumeSerialNo appears in userCharacter.setCostumeList. The first costume that is not in that list sets costumeSerialNo, and the search ends there. The logic is fine, but the locals are named key, flag and obj. Those names hide the fact that one value is a serial number, one records whether the costume is equipped, and one is an equipped serial. I will rename them to serialNo, isEquipped and equippedSerialNo. This is a pure rename. The null check on setCostumeList, the early break and the "first unequipped wins" rule all stay as they are.

A sibling Create method builds a string from the first unequipped serial with the same loop. I am renaming there too so the two read alike, and its text accumulator becomes costumeSerialNos to match the parameter of the Create overload it calls. I considered pulling the shared loop into a helper, but I am keeping this a rename only. Tests should confirm that the chosen serial is unchanged in three cases: when every costume is equipped, when setCostumeList is null, and when several costumes are unequipped, where the first one must still be picked.